The code generator no longer builds or runs against the current shared model. It still uses the old field-type, nullable and search-type enum names. Nothing checks what it produces for a real project either. I want the generator working on today's model and covered by tests. Those tests should use the shared sample blog project: a Post with a title, an author foreign key, tags and paging/caching flags, plus Author and Tag entities. The sample has to look like a project the generator actually supports. Then the rendered class, factory, actions and templates are tested on realistic data, not on a fixture the templates quietly skip over.

The shared sample project builds Post, Author and Tag. Post has no DefaultConnection. Its AuthorId attribute maps to a column named "authorId". Author's only non-key attribute is "Name" on column "name". That was fine while the fixture only fed model and serialization tests. Now I want to run every generator on it: class, factory, save and list actions, and the add, edit, list and data templates. Several of these probably read a connection name off the entity. They also probably follow the foreign key to the related entity to build a select box and cache dependencies. If the fixture leaves those paths out, the generated output is incomplete, and a test passing on it proves little.

So I'm changing the fixture, not adding special cases to the generators or building a second project for the new tests. Post gets DefaultConnection "MariaDB". The AuthorId column becomes "author". Author's descriptive attribute becomes "title" on column "title". I think the templates expect the related entity to expose a title-like field and the foreign-key column to carry the related entity's name, but I still need to check that against the template code. Everything else in the fixture stays as it is: the Title attribute with CheckEmpty and max 255, the Tags list, the search attribute, and the CanPages and CanCache flags. Any existing test that asserts on "Name" or "authorId" has to be updated, so I'll grep for those. The generator sources also move to the TYPE_*, ENullableType.No and SEARCHTYPE_NOT_APPLICABLE names.

The new tests should pin several things: the PHP class with typed docblocks, including "@var Author" for the foreign key; the factory entry for AuthorId with foreignKey 'Author'; cacheDeps listing 'authors'; paging in the list action; and a FormSelect in the edit template. They should also check that the T4 templates render to pure ASCII.